In the colour replacement editor, the output type selection does not control the rest of the form correctly. Choosing process (CMYK) output or spot output does not reliably enable the matching CMYK fields or the spot controls. That includes the spot "[...]" selection button, the editable spot name and the spot preview. This is probably because the stored output type is compared against values from a different enumeration. Separately, the output C, M, Y and K values entered in the form should be stored as whole numbers, so that saved replacements hold clean integer percentages and do not carry fractions.

Today every place in this view model that decides something from OutType compares it against the integer string of a VELDEVAN.PrintService.ColorType value. The CMYK field enability uses Cmyk. Spot output is detected through SpotIndex in four places: OutSpotEnability, the preview colour branch that reads _colorCMYKList, the spot name editability check and SelectCanExecute. OutType holds an integer string written by the output type selector. Those integers belong to the editor's own output mode enumeration, UtOutType, not to the print service's colour type. The two enumerations are not guaranteed to line up numerically, so the checks can compare against the wrong numbers. Then the wrong controls are enabled, the [...] command is refused for spot output, and the preview takes the wrong branch.

The fix is to compare against the enumeration that actually produced the string: UtOutType.PRESS_MODE for CMYK and UtOutType.SPOT_MODE for spot. I considered translating between the two enumerations. That adds a mapping that can drift, and nothing here needs the print service's values. I keep the integer string form, because that is what OutType holds. I also keep the existing behaviour that a null OutType throws from Equals. The comment noting that requirement stays.

For OutC, OutM, OutY and OutK, the getters stay as they are. The setters take a double from the bound controls and now round it with Math.Round before casting to int and storing it in the model. Plain truncation would turn 49.9 into 49, which is why I round instead. Math.Round's default midpoint handling rounds to even, so 2.5 becomes 2 and 3.5 becomes 4. That matters only for inputs that land exactly on a half, which is acceptable for whole-percent ink values. Another view model exposes the same four setters, and it needs the same rounding so that both editing paths store identical values.

Range limits are not touched here. Any clamping still happens wherever it happens today, and I still need to check the binding and the model for that. The spot preview keeps reading the CMYK list stored by the selection dialog, not OutC to OutK, so rounding does not change spot previews.

A test should set OutType to the integer string of PRESS_MODE and assert that the CMYK enability is true while OutSpotEnability is false. It should then set SPOT_MODE and assert the reverse. With SPOT_MODE it should also assert that SelectCanExecute returns true, and that the spot name is editable only in local data mode. For the values, setting OutC to 12.6 should store 13, setting it to 12.4 should store 12, and the same should hold for M, Y and K in both view models.